The class-character setup code in the battle player namespace uses the name `obj` for two unrelated things. In the effect-loading loop it holds a loaded effect prefab. In the method that builds the "ClassCharacterRoot" object it holds the cloned root under which the "ClassObj" wrapper and "Collider" children are found. With a vague name that means different things in different places, it is hard to tell whether code is working with a prefab asset or with a live scene instance. The goal is to give these locals names that say what they hold, with no change in behaviour.

Right now the effect loop loads an asset through `Cute.Toolbox.ResourcesManager.LoadObject` into a `UnityEngine.Object obj`. It then instantiates that into `instantiateObject` and adds `EffectBattle`. Further down, the root-building method takes the result of `CloneObjectToParent(rootObj, clickObj)` into `var obj`. It looks up "ClassObj" and "Collider" under it, assigns it to the `GameObject` property, and adds `CardTemplate` to it. The two names collide in meaning, not in scope. Still, a reader of the second method could easily mistake the clone for the prefab, or for the wrapper, since related class-character code has also used `obj` for the "ClassObj" child.

I'll rename the first local to `effectPrefab`, because it really is the loaded asset and not a scene object. I'll rename the second to `clone`, which matches the naming the sibling class-character code already uses for the cloned root, while that code's wrapper becomes `wrapObject`. I considered a single generic name such as `root`, but `clone` makes clear that this is the instance and `clickObj` is its parent. I'll also keep the exact types: `UnityEngine.Object` for the prefab, and `var` typed from `CloneObjectToParent` for the clone.

Every use has to move with its name. That covers the `Instantiate` argument, both `transform.Find` calls, the `GameObject = ...` assignment and the `AddComponent<CardTemplate>()` call. Otherwise the code won't compile, or it might pick up a different `obj` if one exists in an enclosing scope. I'll check that no other local in those methods is already called `clone` or `effectPrefab`. No new tests are needed. Existing battle setup checks should still show the tag, the local position, `_initPosition` and `CardWrapObjTemp` applied to the same objects as before.